The message forms in ObmeMex.Views.MessageForms apply their font sizes through a settings object held in a single-letter variable, `s`. That name hides what the object is. The SetFontSize code across these dialogs should use a descriptive name so it reads clearly and consistently, with no change in behaviour.

In this input dialog, SetFontSize resolves the settings factory through ContainerKernel.GetContainer<IUiLogicContainer>() and creates a settings object, storing it in `s`. It then sets HeaderLabel, OkButton and BackButton to TitleFontSize, MessageBoxText and InputTextBox to RegularFontSize, and ValidateTextBox to SmallFontSize. The logic is fine, but `s` tells a reader nothing. The same pattern with the same short name repeats in the sibling message forms: the OK box, the yes/no box and the info form with its CancelButton.

I'm renaming the local to `settings` in each SetFontSize and leaving every call and font-size mapping as it is. I could pull the shared resolution into a common helper or base class, since the code itself suggests it. I'm not doing that because it would change structure across forms, and the goal here is readability only. No test needs to change. A quick visual check is enough to confirm that each control still gets the same font size.